The GIS server exception builds its JSON fault text by pasting the exception message, the code and the errmsg straight into the string. When any of them contains a double quote, a backslash or a control character such as a newline, the resulting fault is not valid JSON, and clients that parse the error response fail instead of showing the GIS server's message. The fault text should always be valid JSON, with those characters kept as literal text. Null code and errmsg should still come out as empty strings.

Both ToJSONFault overloads concatenate this.Message (or the passed-in message), this.code and this.errmsg into a hand-written JSON template. Nothing is escaped. One quote in a server error message ends the string early, and a raw newline breaks the output. The doc comment even says so, and that comment has to be rewritten to describe the new behaviour. Null code or errmsg currently show up as empty strings through concatenation, and that needs to keep working.

I'll add a small private static escaper and run each inserted value through it. It returns an empty string for null, which keeps the current null behaviour. It turns a quote into \" and a backslash into \\, and writes any character below 0x20 as a \u escape with four hex digits. Everything else, including the Chinese text, passes through unchanged. I'm not switching to a serializer such as JavaScriptSerializer or Json.NET. The file builds the structure by hand, and bringing in a dependency for two one-line methods isn't worth it. It would also risk changing the exact shape, including the odd space after "code":"GISServer", that clients may depend on. The fixed literals in the template are already valid JSON, so only the variable parts need escaping.

A test should create the exception with a message, code and errmsg that contain a quote, a backslash and a newline. It should parse both overloads' output as JSON and check that the values round-trip exactly. It should also check that null code and errmsg come back as empty strings in details.